The menu's page-switching code in SubMenu is hard to follow. The class already has named page constants in Mode, but onGUI and the back-button handler still compare against bare numbers like 2, 9 or 13. The comment even says the bare numbers are used. A few local names are also vague or misspelled: mem, num, mode, and the bag-upgrade callback named "Bage". I want the pages that have a name to be referred to by that name, and the misleading names fixed, so the code reads correctly. Nothing the player sees should change.

Right now onGUI switches on mode with plain integer cases: 2 for the bag/VIP page, 4 for the bank, 5 for TOP10, 9 for the clan page, 10 for the room first UI, 11 for security, 12 for mail and 13 for the market. The back-button handler does the same with 1, 2, 3, 8 and 10. The doc comment on Mode lists what each number means and openly says onGUI compares against the bare numbers. Mode already defines ITEMS, BANK, TOP10, CLAN, ROOM_FIRSTUI_CLAN, SECURY and MARKET. So the names exist but the switch ignores them, and anyone reading it has to keep the table in their head.

My plan is to replace every case that has a matching constant with that constant, and leave the rest as numbers: 1, 3, 8 and 12. I am not going to invent constants for those pages here, because that widens the change and means choosing names other code would come to depend on. I am also not turning Mode into an enum. The switches compare an int mode, so an enum would need casts at every use and would touch whatever else sets mode. Because some numbers stay, I'll rewrite the doc comment so it no longer claims everything is bare. It should say the list follows what onGUI draws, and that pages without a constant are still compared by number.

The one real risk is a value mismatch. This is only a refactor if each constant equals the number it replaces. ITEMS must be 2, BANK 4, TOP10 5, CLAN 9, ROOM_FIRSTUI_CLAN 10, SECURY 11 and MARKET 13. I need to check these against the Mode definitions before relying on them. If any differs, a page would silently fall through to a different case or to default. The C# compiler will also reject duplicate case labels, so a const that collides with a remaining bare number would at least fail loudly. SECURY is an odd spelling, but renaming a public constant reaches beyond this file, so I'll leave it.

The renames are local and clarifying. In the clan member handler, mem becomes viewer, because the comment and the check "memRank <= info.memRank" are about the viewer's rank against the target's. In promotionClanMember and demotionClanMember, num becomes memberID, since it is the id pulled from mItemView.userData and passed to the game server. In onCreateRoomOK, mode becomes modeIndex. It is an index into DataMgr.roomValidModes, not a mode, and the old name read confusingly next to the class's own mode and Mode.

onUpgradeBageOK becomes onUpgradeBagOK, and the delegate passed to showActionWithMoney in upgradeBag has to change with it. SubMenu is partial, so I'll search the other parts and the rest of the project for the old name to confirm it is only referenced here. I expect it is.

Since behavior must not change, a test should pin the mapping from each Mode constant to its page number. Each page in onGUI should still draw the same elements in the same order; the bank, for example, still draws mBankList before mIndexPage. The back handler should still send "MyItems_Back" for the items page and "RoomFirstUI_Back" for the room first UI. A quick manual pass through every page plus the back button, the clan promote, demote and kick actions, room creation in clan mode, and the bag upgrade confirmation would cover the renamed paths.